When a truck part has no placement entry for the current truck, fitting it in the customise screen does not register it as the selection. After applying and paying, the part should still be fitted, charged for, saved in prefs and shown on the truck, just at its default transform.

In TruckDetail, the code that loads a preview item sets selectedBottom, selectedMiddle or selectedTop only inside the loop over Custom.TopItemsPos, MiddleItemsPos or BottomItemsPos, and only when an entry matches this truck and item. If no entry matches, the model shows at the prefab's default transform, but the selection keeps its old value. Apply then saves and charges for the wrong item. The placement table decides where a part sits. It should not decide whether the part counts as chosen.

The fix is to assign the selection by type before the loop and to let the loop only set position, rotation and scale. I could add a placement entry for each missing pair instead, but that leaves the same trap for the next new part. The test opens customise with 10000, picks Middle item 3, applies and confirms. It pins that no error is logged, that Prefs.Money becomes 6000 and Prefs.TruckMiddleItem becomes 3, and that Truck/Daf/Chassis/Upgrade/Middle holds exactly one child.